The song-flow test reads a private static field on StringScript by reflection to confirm that an ended song stops listening for hits. That ties the test to private internals and breaks when that field goes away or is renamed. The test should check only observable behaviour.

After the song ends and the ResultScene loads, the test takes PianoTouchScript.Instance.shouldBePlayed, sets board[0] to true, waits 0.2 and asserts it is still true. That shows the ended song's clock no longer writes the board. It then uses BindingFlags.NonPublic | BindingFlags.Static to fetch StringScript's "OnCorrect" field and asserts it is null. That second check reaches into private state. If the field is removed, renamed or made an instance member, GetField returns null and the test fails with a null reference, even though the behaviour may still be correct.

I am dropping the reflection assertion and keeping the board check, which is observable. I am also trimming the comment so it no longer claims the test covers hit listening. With the reflection gone, the System.Reflection using has no other use here and should go too. Whether unsubscribing from hits deserves its own observable test is something I still need to look at separately.